The Prestashop model classes name their backing fields with odd casing, such as _idfEature, _idlAng, _idaTtribute and _urlnAme, instead of _idFeature, _idLang, _idAttribute and _urlName. This makes the code hard to read and search. The fields should be named consistently across the models, with no change to the public properties or to the column mappings.

The indexable-feature row class stores its key in a private Int32 field named _idfEature. That field is read and written by the IDFeature property, and the Column attribute points at it through Storage = "_idfEature". The value is not only a name; it has an effect on behaviour. The mapper probably resolves Storage by reflecting on the field name, though. So the string has to be renamed together with the field declaration, the getter, and the comparison and assignment in the setter. A Storage string left behind would break the mapping at runtime, not at compile time. The column name id_feature, the DbType, the key flags and the "IDFeature" string passed to SendPropertyChanged all stay as they are.

The same casing shows up in the related feature, feature-value and attribute-lang models. I am fixing it in all of them, and I still need a search of the project for the remaining Storage strings and field references. A useful test loads and saves a row through the mapping. That checks that each Storage string still matches a real field.